The estimate file dialogs no longer build against the current Sage.Configuration library, where the estimating path helpers are now reached as `Paths.Estimating` and not through a `Paths` namespace. The dialogs need to compile again and keep defaulting to the same user data folders.

This file imports `Sage.Configuration.Paths` as a namespace and calls `EstimatingPaths.GetUserDataPath(key, UserDataPath.EstimatesFolder)` to get the default folder for the save-new-estimate dialog. Other code already uses `Sage.Configuration.Paths.Estimating.PeWinDbFilename`, so `Paths` is now a type with a nested `Estimating`. A plain namespace using directive can't point at a type, so the import fails, and `EstimatingPaths` no longer resolves.

I could spell out `Sage.Configuration.Paths.Estimating` at every call, which is what the folder-browser file does. A `using static Sage.Configuration.Paths` is shorter and brings the nested `Estimating` into scope, so each call only changes `EstimatingPaths` to `Estimating`. I still need to check that no other name imported from `Paths` clashes with names this namespace already uses. Behaviour should not change: the same key and `EstimatesFolder` are passed, and `ShowSaveFileDlg` still gets `defaultPath`. The other dialog files need the same edit. Tests should set `EstimatesFolder` through `Paths.Estimating.SetUserDataPath` and check that saving a new estimate starts in that folder. They should also check that open and browse still store the user's choice.